When importing NF-e 3.10 items with ICMS CST 40 (exempt/untaxed), the desonerated ICMS value is recorded as the item's regular ICMS tax sum. This inflates the reported ICMS. The desonerated amount should be tracked as its own tax figure, separate from regular ICMS.

In the ICMS parsing for NFe 3.10, the constructor-like setup creates empty DocumentTaxAmount instances for TaxForIcms, TaxForIcmsEfet, TaxForIcmsFcp and TaxForIcmsFcpSt before dispatching on the concrete ICMS group. GetIcms40By reads vICMSDeson and writes it into TaxForIcms.TaxSum. Desonerated ICMS is the amount the state waived, not tax actually charged, so putting it there makes CST 40 items look as if they carried ICMS. I want a dedicated TaxForIcmsDeson amount that the CST 40 path fills instead.

The new amount should be initialised alongside the others and before the null check on icms. That way consumers never see null, even when there is no ICMS block. The property declaration itself already exists and does not have to be added in this class. Other groups that carry vICMSDeson (for example 20, 30, 70, 90) probably deserve the same treatment, but I'm leaving them for a separate look. A test should feed a CST 40 item with a vICMSDeson value and check that TaxForIcmsDeson.TaxSum holds it while TaxForIcms.TaxSum stays at its default. It should also check that a null ICMS still gives a non-null TaxForIcmsDeson.